The fly-text notices in this file are shown through a method called only `A` on `DlgFlyText.singleton`. The code is hard to read and search, and nothing in the name says what the call does. The call should go by a name that states its purpose, here and across the UI, with the same behaviour.

In this file, the auction sell checks stop a listing when `AuctionManager.GetInstance().getMoneySells().Count` reaches 10, or reaches 5 in the other branch. In both cases they put up a localized `StringTable.WM()` message through `DlgFlyText.singleton.A(...)` and return false. The name `A` tells a reader nothing. Other dialogs have the same problem: `DlgShopNPC`, `DlgPetSelect` and the item entry fields `epe.epa` and `epe.eox` are all being given readable names at the same time. The fly-text method is becoming `AddSystemInfo`, which matches what it does, posting a short system notice.

I could add a wrapper and keep `A` as well, but that leaves two names for one thing. I'll do a plain rename and update every caller, including the `DlgBase<DlgFlyText, DlgFlyTextBehaviour>.singleton` form used elsewhere. Nothing about the thresholds, the returned values or the message keys changes. A check after the rename should confirm that no `.A(` call on the fly-text singleton is left, that the project builds, and that the 10 and 5 limits still show the same text.